The export dialog's profile list does not show profile names, so users cannot tell their profiles apart. Choosing "no proxy" on the FTP settings page should mean no proxy for the upload. Both need to behave as users expect.

The export profile class has no ToString of its own. A ComboBox such as cboExport that shows these objects without a DisplayMember falls back to ToString and shows the type name, not Bezeichnung. I am overriding ToString to return Bezeichnung. That is simpler than setting DisplayMember on every list that holds profiles. If Bezeichnung is null, the entry is probably just blank. The export test should create a profile named "test menu", open the dialog from the Export menu, and check that cboExport's item texts include that name.

In ProxyUsage, DefaultSystemProxy is 1. The FTP page's "no proxy" choice maps to it, but the upload should read that choice as Never. I am making DefaultSystemProxy an alias of Never so both store and compare as 0. I still need to check three things. Profiles already saved with 1 will have no named member. Any switch with cases for both names will no longer compile. Enum name lookups may now return either name for 0.